In the data-access code, local variables carry names copied from other classes. The application deployment template loader collects its results in a list named Approvalrules. Names like this mislead whoever reads or maintains the code. They should describe what the variable actually holds. Behaviour must not change.

The select method for application deployment templates builds a query from the table, runs it, and reads each row into an ApplicationDeploymentTemplateItem. It collects the items in a list called Approvalrules, then returns that list as a read-only wrapper. The name looks carried over from approval-rule code. Anyone reading this method would wonder whether approval rules are involved, and they are not. I am renaming the list to templates, which matches its element type. The task sequence template loader has the same leftover name, so it gets the same rename. I am also cleaning up similar names elsewhere: cachedConfigManagers in the domain loader, softwarelist and query2 in the metadata code.

This is purely a local rename. The query, the row parsing, the Dispose call and the AsReadOnly return all stay as they are, so no caller is affected. Nothing new needs testing. It is enough that the project compiles and that the existing behaviour of GetAll and the select methods is unchanged.